Menu button handlers call the in-game sound effect player with bare integer indices such as 0. A reader can't tell which sound plays, and the call breaks silently if the clip list is reordered. Click sounds should be referenced by meaningful names.

In MenuUIController, HandleOnClickUpgradesBtn and the consumables click handler both call AudioManager.PlayInGameSFX(0) to play the ordinary button click. The 0 is a magic index into whatever clip array AudioManager holds. The same habit runs through CharacterTableCell, MenuButtonBorad, TipsBoard, AccountBorad and LeaderBoard: 0 means click, 1 means close, and 6 in LeaderBoard means the shop-buy sound. I'll switch this controller to AudioManager.SFXClips.BUTTON_CLICK. That is the named form the other UI files are moving to, so the codebase ends up with one convention and doesn't mix raw numbers with names in different places.

I still need to confirm that PlayInGameSFX accepts the SFXClips type, and that BUTTON_CLICK maps to the clip index 0 used to reach. If it doesn't, the button will play a different sound. AccountBorad's coin sound is a separate case: it casts from MenuSFXIdx and isn't part of this controller. A quick check is to tap an upgrade and a consumable and confirm the usual click plays. The Flurry logging and the board content display should behave exactly as before.